An item name longer than 48 characters, or a barcode longer than 32, currently crashes the conversion to fixed-width bytes with an IndexOutOfRangeException. Building an item with a long name should not throw. The name should be cut to its first 48 characters and the barcode to its first 32, so that overly long input still produces a usable record.

Right now convertNameToByte allocates a 48-byte nameByte and copies every byte from Encoding.ASCII.GetBytes(itemName) into it. The loop is bounded only by inputByte.Length. A name longer than 48 characters therefore indexes past the buffer and throws IndexOutOfRangeException. convertbarcodetoByte has the same flaw with its 32-byte barcodeByte. The simplest fix that keeps the fixed-width layout is to stop the copy at the buffer width, using a second condition on the existing loop. I won't throw a clearer exception instead, because the aim is for long input to still go through. Shorter input keeps its current behaviour. The padding loop after the copy probably starts from inputByte.Length, so when the input overflows it does nothing, and that still needs a look. A null itemName or barcode still throws in GetBytes, and I am not changing that here.

The doc comments need to say that the input is cut, not that the code throws. A test should build an item with a 50-character name through __Item and getDecsr, then check that the result is exactly 48 'A's. That pins both the length and the cut.